The "distance to next location" functions (air distance, routed distance, routed time) accept several result columns and several location-ID columns from the caller, one per rank. Today only the first of each is used, so asking for the two or three nearest locations fills just the nearest and leaves the other columns empty. I want each rank filled: the second column gets the distance or time to the second-nearest location, and so on. Each rank's ID column, where given, should get that rank's location key. The routing limit should still apply. Many catchment analyses need more than one nearest location.

The layer interface declares CalculateDistanceToNearestLocation, CalculateRoutedDistanceToNearestLocation and CalculateRoutedTimeToNearestLocation with one int targetColumnID and one int locationTargetColumnID. The API wrapper already receives string arrays, resultColumnKeys and resultIdColumnKeys, but passes ColumnId(resultColumnKeys[0]) and ResultIdColumn(resultIdColumnKeys). That helper returns the first key's ID, or -1 when the array is null or empty. Every column after the first is dropped before it reaches the backend. The bug is the interface shape, not the API. No single int can carry a list of ranks.

I am changing all three signatures to int[] targetColumnIDs and int[] locationTargetColumnIDs. Index i is rank i: the nearest, then the second nearest, and so on. locationMatchColumnID stays a single int, because it names the column in the location layer that supplies the key, and that is the same for every rank. I also considered a rank count with a base column ID, or a count alongside the existing ints. That would force the result columns to sit next to each other and would rebuild what the API already has as an explicit list. With parallel arrays, each rank can have its own distance column and its own optional key column, or none, and the API can pass them straight through. The doc comments need rewriting. The old text for locationTargetColumnID even said "location index", while what gets written is the location key.

In the API, ResultIdColumn is replaced by a general ColumnIds helper. It maps every key with ColumnId and turns a null array into an empty one, so the ID columns and the result columns go through the same conversion.

In the routed-distance backend, the single GetColumnByID call becomes ColumnsByID over the array, and the method returns early when targetColumns[0] is null. The location-key guard changes as well. It used to fill locationKeys only when both the match column and the single reference column existed. Now the keys are built whenever locationMatchColumn exists, and the per-rank reference column decides whether a key is written for that rank. The routing call has to produce per-rank results, so distances becomes float[][] and there are targetChains per rank. The routed-time implementation and the air-distance implementation need the same treatment, and any other callers of these interface methods still need a look.

Edge cases come from the arrays. An empty or shorter locationTargetColumnIDs must mean "no key column" for the missing ranks, not an index error. A -1 entry must be skipped. A rank can have no location inside routingLimit, or there can be fewer locations than requested ranks. The column for that rank should then be left as it is, not filled with a wrong value. Ties are a further edge case: when two shops are equally far away, rank one and rank two both carry that same distance.

The existing routed test uses homes at km 0 and km 3. It should add a second column "m (2)", pass an empty key-column array, and tighten the limit to 2.5 so the limit actually matters. The first column should stay near 1000 m for both homes. The second should be near 2000 m from km 0, which is inside the limit, and near 1000 m from km 3, where the shops at km 2 and km 4 tie.